In a recording-type (Rogzito) form, pressing F2 for a new row and then cancelling with Esc-Mégsem should discard the row. It does not do this if the Cikkinfo dialog was opened beforehand, so an empty row stays in the grid and may later get saved. It should be removed in that case too.

The cancel handler calls CancelEdit on the grid's BindingSource and then ResetCurrentItem. That is enough while the new row is still in pending-add edit, because CancelEdit throws it away. After a dialog such as Cikkinfo, though, the grid has probably already committed the row to the underlying table. In that state CancelEdit has nothing to cancel, and the row survives with RowState Added. My fix is to check, after CancelEdit, whether Current is a DataRowView whose Row is still Added, and if so call RemoveCurrent. I limit this to Tipus == FormTipusok.Rogzito, because the row is only there to be recorded in that form type. Existing rows (Unchanged or Modified) must not be touched, so only Added qualifies.

The test extends the existing "btnRaktar" sequence. It first does F2, focuses txtKOD and presses Esc-Mégsem, then clicks btnCikkInfo, and then repeats F2 and Esc. After that, the assertions that follow should show that no stray row remains.